The QuoteNotes business objects no longer compile against the current data-access layer. They still treat the connection lookup as returning a connection-element object, but it now returns a plain connection name. The collection's constructors and forced-group setter need to build again and keep choosing the same read-write connection.

In esQuoteNotesCollection, both the parameterless constructor and the ForceDataBaseGroup path call DataAccess.SessionData.Instance.GetSqlConnName with SQL1. They store the result in an esConnectionElement local and then assign it to this.es.Connection.Name. The name property is probably a string, and GetSqlConnName probably returns a string now, so the local's declared type is the mismatch. I only need to type the local as string. Adding a conversion or a call on an element object is not needed. The arguments stay the same, so the constructor still passes forceDatabaseGroup and the forced-group path still sets the field before it looks up the connection.

The same change applies to esQuoteNotes and to every method in esQuoteNotesQuery. ZoneRule's query drops its cast on es2. Callers of IfCommonSavetoOtherGroupNumbers move to the savingToTableName and databaseGroup parameter names, and a var local now takes its result. Any other generated business object that still declares esConnectionElement will probably need the same edit. A test should construct the collection, with and without a forced group, and check that Connection.Name equals what GetSqlConnName returns for SQL1 and that group.